The signer-name check on detached signatures sometimes reads the wrong certificate. When the signature container carries a certificate chain, the first embedded certificate may be a CA or intermediate rather than the signer's own. That makes the FIO comparison fail for valid documents. The name should come from the certificate of the actual signer.

Right now, after CryptUtils.checkDetachedSignature hands back the SignedCms, the code takes verify.Certificates[0].Subject, parses it with ASN1Parser, and compares the result of ASN1Parser.getName to hr.SignerFIO. The Certificates collection holds every certificate packed into the container, and its order is not guaranteed. If the signer includes the CA or intermediate certificates, index 0 can be one of those, and then a correctly signed file is rejected because its name does not match.

SignedCms already links each signer to its certificate through SignerInfos[i].Certificate. So I use SignerInfos[0].Certificate when at least one signer exists and that certificate is non-null. Otherwise I fall back to Certificates[0], which keeps the current behavior for containers where the signer certificate cannot be resolved. I am only looking at the first signer, and multi-signer files are left as they are. Tests should cover a signature whose embedded chain lists the CA certificate first, checking that the signer's FIO still matches, and a single-certificate signature, which should behave as it does today.